Creating an article through the sync currently needs an explicit code. When the request asks for an automatic code, the article should get the next free one: one above the highest existing article code, or 1 when there are none. It must fail cleanly if the articles can't be read or the code would exceed 13 digits. The auxiliary printer check on creation should also use the shared printer validator.

When an article is created, the validation block sets hayError_dto8 from the local HasInvalidAuxPrinters helper. That is a second, separate definition of what a valid printer list is. I'd rather rely on ResponseParser.Instancia().ImpresoraValida, negated so hayError_dto8 still means "invalid." That keeps one rule for printers. The comment about this second check running only at creation, not in ModifyArticleAndUpdateProfiles, still holds. I still need to check whether anything else calls HasInvalidAuxPrinters before deciding whether to keep it.

For automatic codes, I'll add a private function that runs SELECT MAX(Codigo) FROM Articulos through a zTableAdapter with MostrarMensajesError off, so a failure never pops up a message. It returns a ToggleState. ToggleState needs a constructor and the Code and Success properties to carry a value together with whether it is usable. A read error (ErrorCodigo nonzero) gives code 0 and no success. A Nothing or DBNull maximum means an empty table, so the code is 1. Otherwise the code is max + 1, and success holds only while that is at most 9999999999999. The creation path still has to call this when the request wants an automatic code and reject the request when Success is false. Tests should cover the empty table, a normal maximum, a maximum of exactly 9999999999999 (so the code goes past 13 digits and must fail), and a failed read.